Printing a chart breaks the chart on screen. Building the print copy overwrites the view model's series and axis fields, so afterwards they point at the print model. Live updates, limits and mouse handling then act on an invisible plot. After printing, the screen chart should keep working as before.

BuildPlotModel(print) reassigns scanSeries, customLimitSeries, oxyPlotXAxis and oxyPlotYAxis while it builds the model. When print is true, that model is only for the printout. The fields are left pointing at its series and axes, so later code that updates data or moves limits through them changes the printed copy instead of the displayed one. The doc comment already admits this side effect. Refactoring the builder to return its series and axes instead of writing fields would touch every assignment site. The smaller fix is to capture the four fields as a tuple on entry and restore them just before returning when print is true. The screen build (print false) keeps its current behaviour.

The same pattern exists in the trace views, so BuildPlotModelTraces and the other BuildPlotModel get the same save-and-restore, and the outdated comments go. A test should build the screen model, then build a print model, and assert that the fields still reference the screen model's objects.